The panel hooks the StatusDetail text-change notification once in its constructor and never releases it. As a result, the panel stays subscribed for as long as it exists, even while it is off screen, which probably keeps it alive longer than intended. The hook should be active only while the panel is loaded. When the panel comes back, a status text that changed while it was away must still be picked up.

Right now the constructor subscribes OnStatusDetailChanged to TextBlock.TextProperty on StatusDetail through DependencyPropertyDescriptor.AddValueChanged and leaves it there. The descriptor keeps a strong reference to the handler, so the panel is probably held in memory after it leaves the tree. Every Text change also keeps refreshing the status, colour, solution and parent entry while the panel is unloaded. I plan to keep the descriptor in a local, subscribe in the constructor as today, remove it on Unloaded and attach it again on Loaded. Loaded can fire more than once, and the first Loaded arrives after the constructor has already subscribed. Because of that, I remove before adding on Loaded so the handler is never registered twice.

Any text set while the panel was unloaded is missed. So on Loaded I call OnStatusDetailChanged once, but only if the text is non-empty and differs from ItemStatusDetail. I am assuming that ItemStatusDetail holds the last value the handler processed, and that still needs a check. A test should do three things: unload the panel, change StatusDetail.Text, and load it again. The handler should run exactly once for that change. Repeated load and unload cycles should not multiply handler calls, and an unloaded panel should not react to text changes.